ChangeRunToFailedState uses the placeholder names tmp and tmp2 for the run and its activity history. A reader cannot tell what each one holds without reading the query. The locals should have names that say what they are, and behavior must not change.

ChangeRunToFailedState looks up the run whose RunId matches runId through ContextExceptionHandling.CatchKnownExceptions. If one is found, it sets its State to RunState.Failed. It then does the same for the first ActivityHistory whose ExternalId equals runId. The two results sit in tmp and tmp2, names that say nothing about the entities. The second one, tmp2, is the more confusing because it is not a run at all. I'm renaming them to run and activityHistoryForRun, so the code shows that the history entry is the one tied to this run through ExternalId.

This is a pure rename. The queries, the null checks and the state assignments stay as they are, and nothing new is saved here. The same cleanup applies to the other vague locals being renamed along with this one, tmp in the browse reader and b in the predicate test. No test needs changing. Existing tests that check both entities end up Failed, and that a missing run is skipped, should pass as before.